Opening the car panel can crash with a null reference. This happens when Toggle is called before any window exists, or when Show runs while the UI is not yet able to create windows. Both calls should do nothing harmful in these states. Toggle should simply open the panel when there is no window yet.

Show calls Shared.CreateWindow when _window is null. CreateWindow returns early when UIHelper.CanCreateWindow is false, and its own comment admits that Show then carries on with a null _window. The rest of Show probably dereferences that window when it rebuilds the panel, so it can throw. Toggle is worse: it reads Shared._window.IsShown straight away, and its comment says it assumes the window already exists. Calling Toggle first therefore throws.

I'd rather not make CreateWindow throw or force a window into being, because not being able to create a window is a legitimate transient state. The fix is to re-check _window after CreateWindow and return quietly if it is still null. In Toggle, I guard the IsShown check with a null test. The else branch presumably goes to Show, which already handles creating the window. I'll also update the CreateWindow comment. Tests should cover three cases: Toggle with no window opens the panel, Show while CanCreateWindow is false does not throw, and a second Toggle closes the window.